Several device calls can hang or return wrong data. Asking for more image bytes than the device holds (for example 5000 from a 4096-byte image) never returns. Reading a data partition hangs if the device answers a read with zero bytes. Writing more than 64 KiB to a large partition never finishes. GetDeviceTag ignores the device's error code and returns whatever tag it got. One buffer-returning call gives back the whole buffer instead of only the bytes written. Calls should always end, report device errors, and return only real data, with zeros past what the device actually sent.

Two read loops trust the device to keep making progress. In the image fetch, each Ot2020GetImageData call adds dataCount to received and the loop continues until length is reached. If the device has nothing past the image's end, dataCount is 0 and received never moves, so the loop spins forever. The partition read has the same shape per region: offset only grows by read. The comments point to SwapRead, which already stops on a zero-length answer. I'll follow that rule: on a zero count, break. For the image, the returned array keeps zeros past the last byte received. For the partition, only the current region stops early. I'm not treating a short read as an error, because the device reports a zero-length answer as success, and callers asking for a generous length should still get what exists.

The write path has a different hang. offset is a ushort, so anything past 65535 wraps. With a 72 KiB partition the position can never reach value.Length, and the loop cycles. Making offset an int fixes this. The region index i and localOffet can stay ushort because they are per-region values the invoke takes. The chunk length becomes the ushort cast of the int Math.Min of region remainder and data remainder, and is then capped at blockLength as before. Casting the two operands to ushort separately, as now, would also truncate the remainder, so the cast belongs around the Min. The progress callback then takes offset cast to uint.

Two smaller fixes belong with these. GetDeviceTag discards the Invoke result, so a failing device silently yields a default tag. It should go through Ot2020Exception.Check like every other call. The method that returns buffer.Dump() in its else branch hands back the full buffer rather than only the bytesWritten bytes. Dump(0, bytesWritten) trims it to what the device filled.

Tests need a timeout guard, since the failure mode is hanging. A helper that runs the call on a task and fails after 30 seconds covers that. For the image, GetImage(Camera, 5000) should equal the 4096-byte image followed by 904 zeros. For the write, 70000 patterned bytes go to partition 5. Reading them back and comparing the prefix checks that no offset wrapped and overwrote early data. The existing progress sequence of 56-byte chunks ending at 4096 must still hold.